Online leaderboards misbehave for players whose system locale uses a comma as the decimal separator, as in many European locales. Submitted scores and score-range requests send numbers formatted as "12,50" instead of "12.50". Those requests then fail or are rejected, and numeric values read back from the server can be misread. Leaderboard traffic should behave the same on every machine, whatever its regional settings.

Every number that crosses the wire in this requester is formatted or parsed with the current thread culture. The submit path builds `scoreString` with `score.ToString("F2")`, and that string goes into the Md5Sum alongside the name, table and date. The range request concatenates `centralScore` straight into the hash string, which uses an implicit culture-sensitive conversion, and it also posts `centralScore.ToString()` as a form field. The reply handler reads the first response element with a plain `float.TryParse`. Under a comma-decimal locale, the hash input and the posted fields no longer match what the server expects. The parse also reads a dot-formatted reply wrongly or fails on it.

I'll pass `CultureInfo.InvariantCulture` at each of these points. That needs the `System.Globalization` import. For the parse I'll also state `NumberStyles.Float`, since the culture overload needs an explicit style. Forcing `CurrentCulture` globally at startup would also work, but it would change formatting everywhere else in the game, which is too broad. The string used in a hash must be identical to the string sent in the matching form field, so both uses of `centralScore` get the same formatting. `numPlayers` is probably an integer and so has no decimal separator, but it's worth a quick look. A test should set the current culture to something like de-DE and check three things: `scoreString` comes out as "12.50", `centralScore` formats with a dot, and a reply of "12.5" parses to 12.5.